The Knob control misbehaves in a few edge cases. With no notches it hangs while enforcing the locked-notch rule. When SelectedNotch is at or above the notch count, the highlighted label and the backlight do not match the notch the knob actually shows. Replacing the LockedNotches collection leaves the old collection still driving this knob's lock checks, and a set can end up handled twice. The knob should stay responsive, highlight and light the visible notch, and react only to its current locked set, once per edit.

The loop that frees a notch runs while LockedNotches.Count >= Notches.Count. Its comment says that with no notches the set ends up empty. But once both counts are zero the condition is still true. Nothing is left to release, so the loop never exits. I want it to stop as soon as the set is empty, so I will add a guard on LockedNotches.Count > 0 and keep the existing release order: index 0 first, then the last entry.

SelectedNotch appears to be allowed to exceed the notch count, with the position probably wrapping. OnRender compares it directly to the label index, and the backlight is computed with LitNotches.Contains(value) on the raw value. For any wrapped selection, neither matches the notch the knob shows. I will reduce SelectedNotch modulo Notches.Count in both places. In the render path this probably runs only while there are notches, though I should check that. For Backlit I will fall back to the raw value when Notches.Count is 0, so there is no division by zero. The value passed in SelectedNotchEventArgs stays unreduced.

In the static OnLockedNotchesChanged, the old collection keeps its CollectionChanged handler, so edits to a discarded set still reach this knob. I will unsubscribe from e.OldValue. The constructor apparently subscribes its own set too, so I will remove the handler before adding it, which keeps it to one subscription. Tests should cover: zero notches not hanging; a selection above the count lighting and highlighting the wrapped notch; an old set's edits being ignored after replacement; and a single handler call per edit.